The parameter panels break on bad stored data, and a failed save loses work. If a value with unit "m" is not a number, or a check value is anything other than "True" or "False", an exception stops the panel rebuild. This happens on the component-instance (构件) path and on the part (配件) path. Such values should instead be shown as they are, and the toggle should be off.

Saving should also behave better. When the server does not return 200, the queued edits should be kept so the user can retry. In the linear-model save, the canvas should not be rebuilt after a failed save.

Several spots in the UI-building code trust the stored values too much. On one component path, a value with unit "m" is multiplied by 1000 for display in "mm". Today the only guard there is an empty-string check. On the other path the same conversion runs with no guard at all, so Convert.ToSingle throws on any non-numeric text. The check toggles on both paths also assign Convert.ToBoolean(correspondCheck.Value) directly. That accepts only "True" or "False" in any case, so any other stored value throws. These exceptions happen in the middle of building rows, so one bad record stops the whole panel from rendering.

For the unit conversion, I'll wrap the existing conversion in a try with an empty catch on both paths. I'm keeping the empty-string check inside the try. A failed parse then leaves strValue or keyValue at its original text, which is what the user should see. I considered float.TryParse. But Convert.ToSingle uses the current culture, and I'd rather keep the parse behaviour identical for values that work today. Wrapping in a try is the smallest change that keeps that. The comment on the second path should say it now behaves like the component path.

For the toggles, bool.TryParse is the right tool. It accepts the same "True" or "False" text in any case that Convert.ToBoolean does, and it leaves the out value false otherwise. An unknown value therefore shows an unchecked toggle instead of throwing. The listener keeps writing value.ToString(), so after the user toggles it the stored value becomes "True" or "False" again. One subtlety: Convert.ToBoolean(null) returns false and does not throw, and bool.TryParse(null) also yields false, so null behaves the same.

The save coroutines have a separate problem. The first save routine sets "保存成功" or "保存失败" based on request.responseCode.Equals(200L). After that it clears saveParamters unconditionally, so a failed request throws away everything the user queued. I'll make the clear depend on the same 200 check.

doLinearitySave also rebuilds the canvas with CreatMainUi and then sets CommonUtils.UiNeedRebuild = false. After a failed save, that rebuild would discard the user's on-screen edits and mark the UI as clean. There, the neat fix is a yield break when the response isn't 200, placed after the dialog is scheduled for destruction. Clearing, rebuilding and resetting the flag then all happen only on success. The failure dialog text and its Destroy(saveDialog, 1.0f) still run first, so the user still sees "保存失败".

Tests should pin down these cases. A row with unit "m", uiUnit "mm" and a value like "abc" should render "abc" on both paths without an exception. A numeric value should still scale by 1000. A check value of "yes" should give an unchecked toggle, and "true" or "FALSE" should parse as before. For saving, a non-200 response should leave saveParamters intact. In the linear case it should also leave CommonUtils.UiNeedRebuild untouched and not call CreatMainUi. A 200 response should keep the existing clear-and-rebuild behaviour. Other places in the file may still parse values the same way, and those probably deserve a look separately.